Buying the Striped Shirt in the shop clears the "Buy a new top" quest, but nothing checks that the quest's hint ("Buy a Striped Shirt in the shop") also goes away. The player could be left on Shibuya_Building_3 with a stale hint for a finished quest. The test should catch that.

The shop test plays the rest of BuyAndLeave. It skips the first two entries, which are the confirm tap and its frames. Then it asserts that the screen starts with "[screen] Shibuya_Building_3" and that no "[Exception]" was logged. The comment above BuyAndLeave says the purchase clears the "Buy a new top" quest, yet the test never looks at what the HUD still shows. If the quest state clears but its hint text stays on screen, the test passes anyway.

I am adding one assertion on the same Screen() dump: it must not contain "Buy a Striped Shirt in the shop" once the player is back in the building. I check the visible text rather than internal quest state because the stale hint is what the player would actually see. The BuyAndLeave comment also needs to mention that the hint goes. If the hint still lingers, the fix belongs in the game code that clears quest hints, probably, and the assertion pins that.